The discount-offer checks in UpgradeManagerScript look up gameplay characters in GamePlayCharacterUnlockStatus by bare numbers (1 and 8). Readers cannot tell which characters these are, and the lookups silently break if the character order changes. The checks should name the character they mean, so the "set of 3" and "set of 1" offers stay tied to the right characters.

Today the SetOf3 offer turns on if CharacterStatus[1] or CharacterStatus[7] is 0, or if GamePlayCharacterUnlockStatus[1] is 0. The SetOf1 offer turns on if GamePlayCharacterUnlockStatus[8] is 0. Those 1 and 8 are opaque. The same cleanup is going on elsewhere: the GameData array sizes other than CardsStatus now come from MyGameConstants counts, and the CharacterStatus[3] lookups in UIManager and PopupHandler now go through GamePlayUnlockingCharIndex.CharFourth. So I'll index the gameplay-unlock array with MyGameConstants.GamePlayCharacterId.KNIFE and SPIDERMAN, cast to int.

Before relying on it, I need to check that the GamePlayCharacterId enum exists and that KNIFE really is 1 and SPIDERMAN really is 8. Otherwise the offers quietly change who qualifies. I'm leaving the CharacterStatus[1] and [7] lookups here as literals for now, because they belong to a different array and I haven't confirmed which enum should name them. A quick test should set each gameplay character's unlock flag and assert that setOff3_On and setOff1_on turn on exactly as before.